Callers need to format a date-time under the name SysLongDateTime, but the formatting utility in Callemex.Utils does not know that name. It should give the same full date-and-time-to-the-second output as the other long formats, so every caller gets that output from the one shared place.

The utility lists many format names, such as Long, LongFormat, FormatDateTime, fmtDateTime and HHMMSS, and maps each to a shared pattern value. There are values for seconds, minutes, time only and compact stamps. SysLongDateTime is not in that list, so a caller asking for it probably gets no match or falls through to some other behaviour. That still needs a look. The wanted output is a long date-time to the second, so the fix is one more alias bound to `second`, placed beside the other `second` entries. I won't add a new pattern string or a special case in the formatting code, because the alias table already handles this kind of name.

Other files now import Callemex.Interface. They are probably where the new name gets passed in, so I need to check that they spell it exactly as I register it. The lookup may be case-sensitive, given pairs like LONG and Long. A test should check that SysLongDateTime gives the same output as Long for a fixed date-time. It should also check that the existing aliases still resolve as they did.